The multiplayer race update in MultiplayerModeManager uses opaque local names such as fMeter1, fMeter2, v1 and v2. A reader cannot tell which value belongs to the local player and which to the opponent without tracing each one back to its source, and the finish check against RaceDistance is easy to misread. Rename these locals so each one's meaning is obvious, with no change in behaviour.

The update loop returns early when mPausedState is set. Otherwise it reads the distance in meters from mVehicle and from mOpponentVehicle. It builds two Vector2 values, each holding the distance clamped to -2000..20000 and the transform's x position clamped to -7..7, and passes them to mGauge.UpdateMultiplayerRace. It then fires OnCompletedEvent once RaceDistance minus the first distance drops below zero. The names fMeter1/fMeter2 and v1/v2 are the only clue that the "1" values are the player and the "2" values are the opponent. The finish condition depends on fMeter1 only, so reading it correctly means tracing back which vehicle that is.

I'll rename the locals to playerMeters, opponentMeters, playerPoint and opponentPoint. They are all method-local, so nothing outside this method changes, and I'll re-align the continuation lines to the new names. The clamp bounds, the argument order to UpdateMultiplayerRace and the completion comparison must stay exactly the same. In particular, the end condition must keep using the player's distance, not the opponent's. No test should change behaviour; an existing race-completion check, if there is one, should still pass unchanged.